The sticker test code sets and checks `presentation.state` with bare numbers (104, 3, 32, 5). Nobody can tell which screen state each number means, and a change to the state numbering would silently break this code. The sticker test flow should refer to presentation states by meaningful names, with no change in behaviour.

Right now the sticker test handler checks `presentation.state == 104` to restore the create button and reset the background and window flags. `ShowLeaderboard` writes 3, then 32, then 5 into `presentation.state` as it switches off the sticker quiz panels. The comment "passes through 3 and 32 before ending at 5" and the comment on state 104 are the only hints of what these values are. The related controller code in other files is also moving from literals such as 5, 16, 26, 32 and 0 to named state members on `presentation`. I'll use those same members here so that all the code agrees on one set of names. Those members are teacher question end, show result, show rating, and student start.

This has to be a pure rename. I need to confirm that each named member holds exactly the number it replaces: STUDENT_START_STATE must be 104, TEACHER_QUESTION_END_STATE must be 3, TEACHER_QUESTION_SHOW_RESULT_STATE must be 32, and TEACHER_QUESTION_SHOW_RATING_STATE must be 5. Otherwise the end-of-test check and `CanShowRating` would change behaviour. A useful test runs `ShowLeaderboard` and checks that it ends in the show-rating state. A second test enters the student start state during a sticker test and checks that `createStickerButton` becomes active again. The comment about the state sequence could later be reworded to use the names.